The WindowsUpdates code, which walks bundled updates and handles WUA objects, uses opaque local names like val, val2, obj, str and s, plus leftover forms such as a DI alias and a stray region marker. These make it hard to review. Rename for readability only, with no change in behaviour.

In the bundle-walking method, the BundledUpdates collection is held in val and each item in val2. The code rejects more than 64 children, recurses with depth + 1 through SafeNode, and releases both objects in finally blocks so early returns still free them. None of that logic is wrong. The names just hide what each object is, so I'm renaming them to children and child. The sibling partial files get the same treatment: obj and str become content and url, s becomes watch, and callbackDownload becomes installationStarted to match what its comment says it tracks.

This is purely cosmetic. The count check, the loop bounds, the recursion and the release order must stay identical. Even though these are dynamic COM calls, a typo in a renamed local variable still fails to compile (only member names on a dynamic object are resolved at runtime), and I'll rename each use consistently. A test should pin down that bundles over 64 children still return false and that every child is still released.